When the editor cannot open, create or write a file, it does not warn the user properly; it should show a clear message and keep running. Four cases matter: a file named on the command line that does not exist, a name for a new note that is too long to be a file name, overwriting a file whose place a folder has taken, and Save As to a path that cannot be written. After such a failure the user should be able to go on working, for example by picking another name or saving elsewhere, without losing their typed text.

The named-new path is the one I have read closely. It builds its StreamWriter before entering the try block, and its finally then closes that writer. If the constructor throws because the path is too long or names a folder, the exception happens before the try begins and escapes, so no warning is shown. I will construct the writer inside the try, start it at null, and close it only if it was made. HoldFile has the same shape and gets the same fix. I expect the overwrite, Save As and command-line open paths share this weakness, but I still need to check each one before I change it.

For the messages, each path gets its own wording so the user can tell which operation failed. A failed overwrite shows "上書き保存できませんでした。" and then offers Save As, because the text still needs a home. A failed Save As shows "保存できませんでした。". A failed named new shows "作成できませんでした。". A missing command-line file shows "ファイルを開けませんでした。" and leaves the buffer empty. I am choosing to catch the error at each write and warn there, not to check whether a path is valid beforehand. A check made in advance would miss a folder that appears between the check and the write, and it would have to repeat the file system's rules on name length.

The tests need a name that can never become a file. For that I use a file name made of 300 "x" characters plus ".txt" inside the work folder, kept in a shared field so the new-note test and the save test both use it. To force an overwrite failure, the save test deletes the open file and creates a directory with the same name. The test then queues the answers the dialogs will need, in order: OK on the warning, b.txt for the Save As that follows, then the too-long name and OK for the later explicit Save As. It asserts that both warnings appear and that b.txt holds the text in Shift_JIS.

The named-new test first tries the too-long name, accepts the warning, and then picks a good name. It must still find an empty file, the right title and the right panel path, and the warning must appear in what was shown. This confirms that a failure leaves the command usable. The command-line test adds a missing file and checks that exactly one message was shown and that the text box stays empty.

I am also changing the discard-changes test so it presses Ctrl+N through the text box instead of clicking makeNewMenu. The test helper gains a Key method that calls ProcessCmdKey on the text box with a key-down message. This exercises the shortcut route to the menu as well. The template form's write and the auto-backup timer get the same treatment in their own tests.